JSON round-tripping of XDHSP_LockIdentification garbles any text outside plain ASCII, such as accented characters in string fields. The conversion to and from a JSON string should preserve every character exactly, whatever the machine's regional code page is.

The serialize method has DataContractJsonSerializer write into a MemoryStream, which it encodes as UTF-8. It then decodes those bytes with UTF8Encoding.Default. Despite its name, that is the static Encoding.Default, which on .NET Framework is the system ANSI code page. Any multi-byte UTF-8 sequence therefore becomes mojibake. The deserialize path has the reverse problem. It turns the string into bytes with Encoding.Default, where characters outside the code page become substitutes, and hands the result to a serializer that probably expects UTF-8. The fix is to use Encoding.UTF8 explicitly in both directions.

On the read side, the buffer is currently sized as jsonString.Length. That works for a single-byte code page but is too small for UTF-8, so GetBytes would throw. I size it with UTF8.GetByteCount instead. Calling UTF8.GetBytes(jsonString) would be shorter, but this keeps the existing overload. A test should serialize an instance with non-ASCII strings, deserialize the result, and assert the fields match. Pure ASCII must still round-trip too.